Two methods in the connection class declare local variables in PascalCase. In IsStreamFileMarkedDeleted, the parsed date local is named TimeDeleted, which matches the SQL column it comes from. In the link-description switch, the fetch result local is named DbResult, which matches its type name, DbFetchResult. The rest of the codebase uses camelCase for locals. These two make the code harder to read, because they look like properties or types, and style analyzers flag them. Rename them to the usual local-variable convention without changing any behaviour.

IsStreamFileMarkedDeleted declares a local DateTime called TimeDeleted. It reads the TimeDeleted column from vw_StreamFile as a string and parses it with DateTime.TryParse. On a parse failure it logs and returns false. Otherwise it returns true when the parsed value compares at or before DateTime.Now. In the switch further down, the "ad", "phtransfer" and "phgreeting" cases share one DbFetchResult local named DbResult, which receives the result of FillDataSetBlocking and is checked through its Successful property. The logic is fine. The problem is only the names. TimeDeleted reads like a member or the column itself, and DbResult differs from the type DbFetchResult by a few letters, so a reader has to look twice to tell locals from members and types.

The fix is a plain rename to camelCase: timeDeleted and dbResult. I'm not adding a prefix or renaming more widely. The method parameters already use a p prefix, for example pStreamFileName and pDestinationObjectId. Locals such as time, query and tempDataSet are already lower camelCase, so these two should match them. The SQL string text stays exactly as it is. The column name TimeDeleted inside the query is data, not an identifier. Changing it would break the query.

The main thing to watch is scope. DbResult is declared in the "ad" case and reassigned in the later cases, because C# switch sections share one scope. Every later assignment and every Successful check must be renamed along with the declaration, or the build breaks. Likewise, TimeDeleted is used in three places: the declaration, the out argument to TryParse, and the CompareTo call. Any other references further down those cases should probably be checked with a build or a search before finishing. These are locals, so nothing outside the methods can refer to them, and no other files need to change.

A test should pin down that nothing else moves. IsStreamFileMarkedDeleted should still return false for an empty or unparseable value, true for a past or current timestamp, and false for a future one. The link description should still return "Invalid Link!" when the fetch fails. In practice a clean compile plus the existing behaviour checks covers it.